The update check downloads version information from a web address that is hard-coded in the source, and the tax-information service address is likewise fixed. Changing either endpoint means rebuilding the application. Both addresses should be configurable per deployment, while keeping today's values as defaults.

Today the update check calls client.DownloadString with a literal URL and compares the result against lblVersion.Text. The only way to point an installation at a different update server is to edit and recompile. I'll add two application-scoped string properties to the Settings class, each with a DefaultSettingValueAttribute holding the current address. That way, installations without a config override behave exactly as before, and an administrator can override the values in the application's config file. I'm using application scope rather than user scope because these are deployment-wide endpoints that users shouldn't change at runtime. For the same reason, the properties get a getter only, unlike the existing Local setting, which has a setter.

The update check then reads Settings.Default.UpdateUrl. The tax-info address is probably used as a literal somewhere else, and that caller still needs a look so it reads the new setting too. The Settings.settings file and the app.config section probably need matching entries, otherwise the designer will regenerate and drop these properties. An empty or malformed configured value would make DownloadString throw. That call sits inside the existing try block, but it's worth confirming that the catch handles it gracefully. A test should pin down that the defaults equal the previous literal addresses and that a config override is picked up.